The mapping mesh interop wrapper and its COM class do not agree with the rest of the interop assemblies on the skin interface's name. The skin accessors (the Skin property and the lookups by one key or by a collection of keys) return a type name that does not match the mapping skin interface the project actually defines, so the wrapper layer does not line up. I want the skin accessors on both the interface and the class to return the real mapping skin interface, so the build succeeds and the class still implements the mesh interface.

The class currently declares three skin-related members: the Skin getter and the methods get_SkinForKey and get_SkinForKeys. All three are typed as IAnsMappingSkin. The interface they implement declares the same three members, and its documentation cref also points at IAnsMappingSkin. The mapping skin interface the project actually uses appears to be named IMelvirenMappingSkin, so these declarations reference the wrong name. That cannot work: in C#, a class member only implicitly implements an interface member when the return type matches exactly. The interface and the class therefore have to be retyped together, or the class no longer compiles because it stops implementing the skin accessors.

The interop naming here is mixed, and I should not simply rename every "Ans" type to the other prefix. Other wrappers that change alongside this one go in the opposite direction. The string collection becomes IAnsBSTRColl and the delegate becomes IAnsDelegate. The rule is to use whichever name each type really has, not to apply one prefix everywhere. So in this class I only retype the skin members. Other types in the class, such as the IAnsBSTRColl used for Components and for the pKeys parameter, and the IAnsMappingMesh returned by get_ComponentAsMesh, still need a separate look to confirm they resolve, but they are not part of this fix.

I must keep the marshalling exactly as it is. That means the Interface return marshalling, the BStr key parameter, InternalCall, and the virtual extern form, because the COM vtable layout depends on them. Only the managed type name changes. I should also update the doc cref so it does not go stale. A test should at least show that the project compiles. It should also use reflection to check that the class still implements the mesh interface and that all three skin members return IMelvirenMappingSkin. If a COM environment is available, a call to get_SkinForKeys should return an object that can be cast to that interface.